The JSON factory methods for playlist items and playlists are hard to read because their locals have meaningless names. The `display` sub-dictionary is held in a variable called `dict`, and every loop over tags, display assets and playlist entries uses the same name, `J`. Readers have to trace each use to work out which JSON object is meant. This is the parsing code people step through when a payload is mis-shaped, so clarity matters.

I want these locals renamed so that each name says what it holds. Parsing behaviour must stay exactly as it is.

`PlaylistItem.Create` and `Playlist.Create` build objects from a parsed JSON dictionary. Each first fetches the `Display` sub-dictionary with `ZionExtension.GetDictionary` and stores it in `dict`. If that is null, the method returns a bare object. Otherwise it checks for required keys on both `json` and `dict` and then copies strings out of each one. `PlaylistItem.Create` also loops over the `Tags` list and the `DisplayAssets` list. `Playlist.Create` loops over the `Playlist` list and then calls `obj.Populate(json)`. Every one of those loops names its element `J`.

Nothing here is broken in behaviour. The trouble is readability. The method already has a parameter called `json`, so a local called `dict` says nothing about which dictionary it is. It is not obvious that `Thumb`, `Title`, `ThumbActive` and `Description` come from the display block rather than the top level, yet that split is exactly what matters when a payload fails the `ContainsKeys` guard. The `J` loop variables hide the fact that three different element kinds are being passed to `Tag.Create`, `DisplayAsset.Create` and `PlaylistItem.Create`.

I will rename `dict` to `display` in both methods, matching the `Protocol.Display` key it is read from. I will rename the loop variables to `tagDict`, `displayAssetDict` and `itemDict`, so each name says which factory consumes it. Another option would be to pull each loop into a small helper or to switch to LINQ `Select`. That would change the structure and, with a LINQ `Cast`, the exception timing, when all I want is readable names. Inlining `GetDictionary` into each use would mean repeated lookups. So this stays a pure rename, with no change to control flow, the null check, the key lists or the default values.

The edge cases stay as they are, and I should not fix them as a side effect. The foreach still casts each list element to `Dictionary<string,object>`. The comment above the tags loop notes that a non-object entry throws an `InvalidCastException`, and that remains true. An early return on a missing `Display` still yields a default object, and `Playlist.Create` still lists `Display` in its `ContainsKeys` check even though the null check already covers it. I will leave that redundancy alone. The odd indentation around the display-assets block is cosmetic and not worth touching here.

For consistency, the display-assets loop in the related factory in another file uses `array` and `d`. It should get the same treatment, `displayAssetsArray` and `displayAssetDict`, so the naming matches across the namespace. Since these are method-local names, no callers need to change. I still need to make sure no new name clashes with an existing field or local in either method. `display` is probably not a field on these types, but I will compile to confirm.

Tests should show that behaviour is unchanged. A full item JSON should produce the same `url`, `container`, `thumb`, `title`, `thumbActive`, tags and display assets. Missing `Display` should return an empty object. A `Display` without `Title` should leave the fields empty. For `Playlist.Create`, the `playlistID`, `title`, `description`, `associatedLobby` and the count of `playlistItems` should all match the input.